The remote installer helpers break when the service is published as a single-file app, and they fail in other ways too. The assembly location comes back empty, so paths resolve against whatever the current directory is. Install logs are written to relative paths that may not match where we later look for them. The SmartView wait loop never ends if the install fails. Collected log files come back under keys like "a.log..log". Console processes are left running with open input. Logs should land in, and be read from, the app's own folder under their real file names. Failed installs should end the wait.

When the assembly location is empty, as it is in a single-file publish, the directory helper falls back to the literal "RemoteInstaller". Every path built from it then becomes relative to the process's current directory. For a service that is probably not the install folder. AppContext.BaseDirectory is the right fallback because it still points at the app's folder in a single-file publish. It usually ends with a separator, and callers append Path.DirectorySeparatorChar themselves, so I trim the trailing one to avoid a doubled separator.

The installer commands run through a shell process, and the log arguments are relative: "InstallLogs" plus the key plus ".log". msiexec resolves those against the shell's working directory, not against the logs folder the rest of the code uses. In the batch installer I build the log path with Path.Combine from sLogsDirectoryPath. I still need to confirm that variable is computed earlier in that method. In the SmartView installer I reuse sLogPath, which is already the file the code deletes up front and then polls. That puts the writer and the reader on the same absolute file. Both paths can contain spaces once they are absolute, so I wrap them in double quotes, matching how the package path is already quoted.

The SmartView wait loop re-reads the whole log on each pass and stops only on the exact "Installation completed successfully." line. A failed or cancelled install never writes that line, so the service spins forever. msiexec ends its verbose log with a "=== Logging stopped" marker whatever the outcome, so I treat that as a second exit condition. Making the exit depend on the install's exit code would be tighter, but commands go through the shell's standard input, not a direct msiexec process, so the log is the only signal available here. Separately, the log-collecting code builds keys from Name + "." + Extension. FileInfo.Name already includes the extension and Extension starts with a dot, which is where "a.log..log" comes from. Using Name alone gives "a.log". Names in one folder stay unique, so Add still meets no duplicate key. I also fix the comment that describes the old key.

Both installer methods create a Process and never dispose it, and they never close its standard input. The shell waits for more input and stays alive after the work is done. I declare the processes with using, and I close StandardInput once the last command is written: after the foreach in the batch method, and right after the single WriteLine in the SmartView method. The polling loop reads the log file, not the process, so closing input early does not disturb it. Anyone consuming the log dictionary, probably on the client side, should be checked in case it relied on the doubled-extension key format.

A test should pin down three things. The collected dictionary keys must equal the plain file names. A log containing the logging-stopped marker but no success line must end the wait loop. With an empty assembly location, the base path must resolve to an absolute directory with no trailing separator. It is also worth checking that log paths with spaces reach the installer intact.